When GFTray is launched with a game as its start argument, the main form ignores that argument, so nothing ever waits on the game that was passed in. The tray tool should pick up the game path it was started with and begin waiting for that game on its own, without the user doing anything more after launch.

In FrmMain's load code I currently hook SessionEnding and trim the working set with SetProcessWorkingSetSize, and that is the end of it. The command line is never read. NativeMethods has a GamePath field and there is a BWGameWait background worker. I still need to confirm what that worker does with the path. My fix is to check My.Application.CommandLineArgs at the end of load. If there is at least one argument, I set NativeMethods.GamePath to the first one and call RunWorkerAsync. I do this after the working-set trim so the worker starts only once the form is set up. With no arguments, startup behaves exactly as before. Only argument zero is used, and I do not validate it here. A path that is empty or does not exist is probably something BWGameWait has to handle, and I should check that.

Separately, the notify form's labels now go by LblPrcsName and LblPrcsPath. The progress handler that fills in the process name and MainModule.FileName has to use those names, or it will not build. FrmNotify is also gaining a DragStart handler, which does not touch this file. A test should cover three things: launching with an argument sets GamePath and starts the worker, launching with none leaves the worker idle, and the notify labels still get filled.